Demo mode is enforced only in some places. Demo mode gets turned on in more than one way, and the guards that should block writes and imports each compare against a different value. Demo installs can therefore still change data. Demo mode should use one agreed value everywhere.

Right now, when the web.config setting "demomode" is exactly the lowercase text "true", demomode becomes "1". Any other value leaves demomode as it was. The guards elsewhere disagree on what demo mode looks like. Some check "1", and others check "yes", "Yes", "Y", "T", "X", "call4demo", or a long numeric string whose purpose is unclear. The demo-user login sets "Y". So whichever path turns demo mode on, most guards still fail to fire. I could keep "1" and fix the outliers, but I'd rather use one readable value, "YES", for both the config setting and the variable, and use it in every check.

The config comparison stays exact and case-sensitive, and non-matching values still leave demomode unchanged. Installs that have "true" in web.config need to change it to "YES". The other places that read the config key also need a look, because two of them read "membersarea" rather than "demomode". Tests should check three things: "YES" in the config sets demomode to "YES", "true" no longer does, and with demomode "YES" the write, import and save guards set formerror and write nothing.